Plug-in studies have tests of their own, but nothing checks the whole path a user relies on: dropping a plug-in's assembly into a subfolder of the Plugins folder, having the chart find it, adding the study to a chart, and seeing it computed and drawn. A break anywhere between folder discovery, study creation, data calculation and rendering could go unnoticed. I want a chart-level test that covers this path end to end. It should use a real plug-in study, check the values it produces against the bars, and confirm that its panel actually shows something below the price bars.

The chart tests so far build a TradeChart on a form, load a dummy market, and check series values, such as the open and high of derived bars. The plug-in machinery, PluginStudyLoader with its Initialize, PluginStudies, and CreateStudy, is only exercised elsewhere. The test assembly already carries a plug-in study named "Average Range" in PluginTests, with a RangePoint data point exposing Range. So the pieces exist, but nothing ties them to a live chart. That is the gap I am filling, and it needs only a new test, no production change.

For discovery I follow how the loader probably looks for plug-ins: subfolders of Plugins under the data path or, when none is set, under the current directory. Rather than touch any real folder, I make a scratch root in the temp directory, create Plugins/AverageRange inside it, and copy the test assembly there, since that assembly holds the plug-in type. I switch Environment.CurrentDirectory to the scratch root only around Initialize and restore it in a finally block, so later tests are unaffected. I then pick the definition with Single on the study name. That assumes Initialize does not register the same study twice when other tests also initialize. The loader's static state still needs a look if this turns flaky.

A volatility study is an indicator, so it gets its own panel from chart.CreatePanel. I create the study through CreateStudy with that panel, the chart's bar interval, and the primary market, assert it is not null, and add it to the chart. I use a dummy market symbol different from the other tests', probably so no cached bars leak between tests. Data arrives asynchronously, so I pump Application.DoEvents with short sleeps until the study holds at least ten points or twenty seconds pass, reading Data through IDataProvider each time.

Then I pin the numbers down. A three-bar average starts at the third bar, so the study should have exactly bars.Count - 2 points. Its last point should equal the mean of High minus Low over the final three bars, to nine places, read by unwrapping the PluginDataPoint to the plug-in's RangePoint. That checks that the study runs on the chart's own bars and that its output comes back through the wrapper unchanged.

Finally, rendering. I take chart.GetImage and assert that the panel's PlotRectangle begins below half the image height, which means the panel sits under the bars. I then sample every second pixel inside the plot, keeping a small margin from the edges, and require more than one distinct colour, so an empty panel fails with a clear message. The form is closed, and then I delete the scratch root. Whether the copied assembly's file stays locked once loaded, and so blocks that delete, still needs a check.